Every dialog in the tool repeats the same block of dark-theme setup: fixed border, centred on the parent, no minimise, maximise or taskbar entry, dark colours, Consolas font. The air-quality window also duplicates the whole device report window. This should be consolidated so the dialogs stay consistent and are easier to change.

Right now DeviceReportForm, TextPromptForm, PortSettingsForm, HondeCalibrationForm, FirmwareUpdateForm and the calibration and settings forms each set Name, Text, FormBorderStyle, StartPosition, the three window flags, BackColor (33, 37, 43), ForeColor and a Consolas 10 font by hand. I'm pulling that into one Menus.StyleDialog(form, name, title) helper. Menus already hosts CreateMenu, so the styling sits next to the button factory. Forms that use GetType().Name keep passing that as the name.

AQSSensorForm builds its own 600×444 window, its own results textbox and its own Close button. It differs from DeviceReportForm in one way: DeviceReportForm also has a Log button. So I'll have AQSSensorForm inherit from DeviceReportForm with base("Air quality", ""). It will also pick up the Log button. Its Results property will read Report. Its timer refresh needs a way to replace the text, so I'm adding a protected SetReport that does the newline normalisation. The constructor uses it too. That normalisation makes the explicit Replace in Format redundant.

Tests should check that the styled forms still have the same Name, Text and colours. They should also check that the AQS window's Results comes back with normalised line endings after a refresh.